When a shorthand CSS property expands into several longhands, the value normalizer does not work properly. Normalizing such a shorthand should give back a map from each longhand name to its flattened value. Today the expanded map seems to come back with its raw CSS values untouched. Shorthands marked !important should have every longhand keep the important flag. The map case is not handled reliably there either. Since computed styles depend on these results, shorthands like margin or border may not apply as authored. Single-value properties must keep behaving as they do now.

Normalize asks the runtime to expand the property. If the result is a single CSSValue, it flattens the original argument rather than the expansion, and that stays as it is. The map branch is the problem. It only runs when the result passes `is Java.Util.HashMap<object, object>`. C# generics are invariant, so a map that ExpandProperty builds with string keys and CSSValue values probably never matches that test. The branch gets skipped, and the caller receives the unflattened expansion. Expand uses the same test to re-wrap each longhand in CSSImportant. It probably fails the same way, and then it falls through to casting the whole map to CSSValue.

I want the tests to match the map type the runtime really produces, which I take to be `Java.Util.Map<string, CSSValue>`. Testing against the interface rather than the concrete HashMap also means a different map implementation still qualifies. It is worth confirming in CssRuntime that ExpandProperty really builds a map with those type arguments.

In Normalize, fixing only the type test is not enough. The old code wrote each flattened value back into the same map. FlattenValue returns something that is not a CSSValue, so that write no longer fits a Map of CSSValue. I could cast the map down to object values. A cleaner choice is to build a fresh `HashMap<string, object>` with the same keys and return that, so the expansion itself is left untouched. It also avoids writing into a map while walking its key set. One side effect is that a HashMap does not promise any key order. If the runtime's map is ordered, the result may list longhands in a different order, so callers should not rely on that.

In Expand, writing back into the same map is still correct, because CSSImportant is itself a CSSValue. I keep the in-place update there. But I walk a copy of the keys, an ArrayList built from the key set, so the map is never changed under a live iterator. Replacing values without touching keys is probably harmless for a plain HashMap. Still, it depends on the implementation, and the copy costs little. The other paths stay as they are. If the inner value does not expand, the original important wrapper comes back. A single expanded value is wrapped once.

While I am in this file, I will write every Engine.Css reference with the full RallaLix.Engine.Css prefix. The short form inside the RallaLix.Engine.Html.Doc.Css namespace relies on name lookup landing on the right namespace. Writing it out removes any doubt, and it matches how CssRuntime writes these types. Other callers of Normalize should be checked to confirm they read the result as a map of plain objects, not CSSValues.

A test should check several things. A shorthand such as margin, when normalized, should return a map with one entry per longhand, each value flattened. The map from ExpandProperty should not be modified. An important shorthand passed to Expand should return the same keys, each value a CSSImportant around the original longhand. A single-value property should still be flattened from the original argument. An important value that does not expand should return the wrapper itself.